The closed-opportunities sales panel misbehaves when the setup has more than one won stage or more than one lost stage. Only the first won stage and the first lost stage are used for the load, so opportunities in any other closed stage never show up. Separately, when an update names a stage id that the freshly loaded stage collection does not contain, the panel fails instead of just ignoring that item. The panel should list opportunities from every won or lost stage, and it should tolerate unknown stage ids.

The initial load builds the stage id list for `SalesFilteredLoadWorker` with `FirstOrDefault` on `IsCompletedWon` and `FirstOrDefault` on `IsCompletedLost`. That gives the worker at most two ids. Later, the update handler checks whether a stage is won or lost, and it accepts any stage flagged that way. So the initial load and live updates disagree. An opportunity in a second "won" stage arrives through updates but never appears in the load. I'll loop over every stage matching each flag instead. With no stage flagged, the list stays empty, as before.

The update path reloads stages from `OpportunityPropertyDB.LoadAll()` on every call, then indexes that result with `stages[obj.Item.StageId]` up to three times. The null checks suggest the author expected a miss to return null. If `LoadAll` returns a normal dictionary, though, a missing key probably throws before the null check runs. I'll do one `TryGetValue` into a local `OpportunityProperty`. A missing id then becomes null, and the existing `stage != null` guards act as intended. This also stops re-indexing the same key. In the update branch (args present), an unknown stage leaves the entry in place and still refreshes it through `ItemUpdated`. In the other branch it simply doesn't create a row.

The sibling panels share the same first-match stage list and the same indexer pattern, so they need the same treatment. Tests should pin down three things: a setup with two won stages and two lost stages passes all four ids to the worker; an update whose stage id is missing from the collection doesn't throw and doesn't add a row; and moving a listed item to an open stage removes it.